Shop item labels in the evolve shop turn grey when the player can't afford an item. Once the player has earned enough evolve points, the labels stay grey. They should return to their normal colours whenever the item is affordable, so the prompt shows its real state.

Right now the prompt method checks whether player.evolvePoints is less than cost. If it is, it sets nameText and costText to a fixed grey (0x5E, 0x5E, 0x5E). No branch ever sets them back, so once an item has been shown as unaffordable it keeps looking that way for the rest of its life. The existing comment even admits this. The labels' starting colours aren't kept anywhere, so there is nothing to put back.

I'll capture each label's colour into fields during setup, right after the text is filled in. Then the affordable branch restores those fields. Using the captured values rather than a hard-coded white means each label keeps whatever colour it was styled with. The capture has to happen before any greying, so setup is the place for it, on the assumption that setup runs before the first prompt. A test should show an item greyed at low points and its original colours back after points reach cost exactly, since the check is strictly less-than.